The GC2030 status tiles no longer get their enlarged layout and fonts. Their sizing is keyed to a size mode the tiles are no longer put in; they now run in Small mode. Small should get the enlarged sizes and fonts again, and every other mode should keep the designer size.

Today both status UI controls share a copy of the same helpers. GetSize returns _converter.GetEnlargedSize only when sizeMode equals EUISizeMode.Default and otherwise returns the original size. GetFontSize picks ToFontMonitorEnlargedSize for Default and ToFontMonitorSize for everything else. The tiles now default to EUISizeMode.Small: the device info head and the status button base both start there, and the detector designer now sets StatusUISize to Small. So the enlarged branch probably never runs.

I could remap modes centrally or teach the converter about modes. The smaller fix is to change the comparison to Small in both helpers of both controls, so the two copies stay identical. Large and any other mode keep the original size and the plain monitor font. The comment above GetSize still says Default and needs updating. While in these files I'll drop the unused GC2030UI.Unit and SupportedDevices.GC2030 usings. A test should pin that Small yields the enlarged size and font, and that the other modes yield the original size with ToFontMonitorSize.